Settings.Exists reports a setting as present when only a prefix matches. For example, with "gamma|three" stored, asking about "gam" returns true. Both overloads, by name and by setting object, should return true only when the whole stored name equals the one asked for.

Each line in the save file holds a name and a value separated by "|". Both Exists routines read the file line by line and return True as soon as a line StartsWith the search string. That is a prefix test, so "gam" matches "gamma|three". It would also wrongly match "a" against "apple|…". Appending the separator to the search string and keeping StartsWith would work too. I would rather split each line on "|" and compare element 0 to the search string for equality, because that states the intent plainly: the name field equals the name.

Splitting a line with no "|" still gives the whole line as element 0, so a blank or odd line compares safely. Names that themselves contain "|" were never handled and still are not. Other lookups that search by prefix the same way probably need a check too. A test should write "gamma|three", expect true for "gamma" and false for "gam", and cover both the string overload and the SettingObject overload.